In CheckTag, the method that maps a formatting tag such as <b>, </i> or <s> to a font, the local that carries the result is called num. That name says nothing about what the value is: an identifier returned by the font collection when a styled variant is registered, or -1 when the tag needs no new font. Anyone reading or extending the tag handling has to trace each branch to learn this. The variable should have a name that says it holds a font identifier. The method's behaviour and return values must stay exactly as they are.

CheckTag takes a word and a reference to a fenlerenViewFontCollection. It starts with a local set to -1. For each of the eight tags (open and close for bold, italic, underline and strikeout) it checks one bit of this._basefont.Style. An opening tag acts when the bit is clear, a closing tag when it is set. When the check passes, it calls fonts.Add with the base font's name and size and the style XORed with that bit, stores the result in the local, and returns it. A word that matches none of the tags falls through and returns the local still at -1.

The trouble is purely the name. The local is called num, which hides that it holds the identifier fonts.Add hands back, or the -1 sentinel meaning "no font added". The caller in CalcModule probably relies on that sentinel, so a reader of CheckTag should see the meaning straight away. I will rename it fontID, which matches its role and the method's purpose.

I could restructure the method instead, for example with a switch on the word, or a small table mapping each tag to a style bit and direction. That would remove eight near-copies of the same block. It would also change control flow and make review harder, so I will leave it for a separate step. This pass is a rename only: every assignment and every return keeps its place, and the existing comments about XOR and closing tags stay as they are.

Behaviour must not move. The first value stays -1, the bit tests keep their exact comparisons, != for opening tags and == for closing ones, and the arguments to fonts.Add stay the same. The fall-through return at the end keeps returning the same variable under its new name. Because the variable is local and the method signature does not change, nothing outside the method is affected. CalcModule and any other callers need no edits. Nothing else in the project should need changing, but a search for num is worth doing to confirm no other reference in this method was missed.

One edge case is worth stating because the rename makes it easier to see. When an opening tag arrives and the base font already carries that style, or a closing tag arrives and the base font lacks it, the method returns -1 without touching the collection. Renaming keeps that behaviour.

A test, if one exists or is added, should pin the current contract. It should check each of the eight tags against a base font with and without the matching style and assert either a non-negative identifier from the collection or -1. It should check that an unknown word returns -1. It should also check that the font added has the base style with only the one bit flipped. Those results should be identical before and after the rename.